Creating a sequence zip distribution leaves the staged copies of the sequences behind in a GUID-named folder under the temp directory's NIVS_ZipDists folder. Each call adds another folder that is never cleaned up. Once the zip is built, those staging files should be gone.

Today Zip.CreateSequenceZipDistribution copies the top sequence and its dependencies into a GUID folder inside NIVS_ZipDists in the temp path. From that folder it writes nivsZipPath, adds each part and its relationships, and then returns topLevelRelativePath with the staged folder still on disk. Once the package is written, the copies serve no purpose. The fix is to delete the directory that holds nivsZipPath, recursively, after the relationship loop and before the return. I take the folder from nivsZipPath rather than from NIVS_ZipDists itself, because other calls may be staging there at the same moment. I still need to check that the archive is closed before the delete, so no file handle is held on it.

For the test, I note which directories already exist under the staging root before the call, even creating the root if needed. After the call, none of the new directories may contain a "Top" subfolder. Comparing against the earlier snapshot keeps the test unaffected by leftovers from earlier runs or from other tests.